Bare `Resources.…` references across the common view and logic code no longer point reliably at each project's own generated resource strings. Other types and namespaces called `Resources` are now in scope, so the simple name is ambiguous or could resolve to the wrong place. The wizard helper is one of the affected files. It shows the wait message while the mail send/receive thread stops, and the message for the database upgrade. These files need to build again and keep showing exactly the same texts as before.

The wizard helper passes `Resources.WizardHelper_Zamykanie_procesu_wysylania_odbierania_wiadomosci_e_mail` to `_mainView.Stop_MailSenderReciverThread` in three places: the backup path, the new-firm path and the conversion path. It also passes `Resources.WizardHelper_Aktualizowanie_bazy_danych_do_najnowszej_wersji` to `_context.LogManager.StartOpenWait` in the async conversion branch. Each of these relies on C# simple-name lookup to find the generated resource class. Other files in this area import `Optima.Common.Logic.Resources` next to `Optima.Common.View.Properties`, and the work going on around it moves types between the logic and view layers. That leaves `Resources` as a name that can bind to a namespace or another type before it reaches the properties class, so the code either fails to compile or picks the wrong strings.

I want to write `Properties.Resources` at each use. From `Optima.Common.View.Common`, `Properties` should resolve through the enclosing `Optima.Common.View` namespace to the view project's own resources, the same class the bare name was meant to reach. I still need to check that no closer namespace or type called `Properties` exists. A per-file using alias would also work, but it is one more thing to keep consistent across many files. The explicit prefix is local and easy to search for. The call sites, the null checks on `_mainView` and the `DoConvertCiv` lambda stay as they are, so behaviour does not change.

The same qualification has to go into every other file that uses the bare name. That includes logic-layer files such as the mail sender, where `Properties` resolves to that project's own resources. A clean build is the main check. A light test should confirm that the mail-thread stop message and the upgrade wait message keep their existing texts.